The shared state flags in the RescueModV script have names that do not match what they track. For example, `IsCallActive` guards the one-time scene trigger and `cleanupDone` marks the player's arrival, which makes the callout code hard to follow and easy to break. Rename them so each name says what it tracks, with no change in behaviour.

In `OnTick2`, `IsCallActive` flips once when the player comes within 20 units of the spawn point. That flip starts the scene, including the random branch. `cleanupDone` flips once within 13 units, and that unhooks the tick, removes the blip and plays speech. So the first flag really means "scene triggered" and the second means "player has arrived". The names come from shared partial-class fields that every scenario handler reuses. `IsAlarmOn`, `IsDialogPlaying` and `IsTimerExpired` are misnamed the same way; they actually mean at sea, police on scene and fire crew on scene.

I'll rename the fields rather than add new ones, so the set-once guard stays exactly as it is. This file only needs `IsSceneTriggered` and `HasArrived`. Every handler, and `ResetScene`, has to move to the new names together, or the build breaks. Other files probably use these fields too and still need checking. There is no behaviour to test beyond a clean compile and the same trigger and arrival order on a run-through.